When the SetPoint chart window opens, the coordinates label always shows the plain "C" unit text, whatever language is configured. Only after the first mouse move does it use the configured language. The label should match the configured language from the moment the window appears.

SetPoint keeps a bool array, conf, whose second element is the language flag taken from userData.Mode_Dd(). The array is initialised as all false and is only reloaded when the mouse first moves. So when the constructor checks conf[1] to choose the initial lblCoordinates text, it always takes the false branch, and the first label ignores the setting. The fix is to call Mode_Dd() in the constructor, before that check. That way the initial label and the later mouse-move updates read the same source. The field comment saying conf stays all false until the first move becomes untrue and needs to be corrected.

Mode_Dd reads the config file, and the new tests cover the cases where the file is missing or holds "0". Both should give false for the language flag, so calling it early at construction should not throw. A test should pin down that Mode_Dd returns the expected pair for "Chinese", "0" and a missing file.